Viewing the composite (effective) settings for a config file is unreliable. The editor first shows the top-level config as though it had been opened normally and only then merges the files below it into that live document. If reading or merging a later file in the chain fails partway, the window can be left holding a half-merged document under the root file's name with Save still enabled, so saving would write merged settings into the root file. The composite should only appear once it is fully built. Grid row-change handling should also stop touching the document while loading.

Today the composite handler walks up the tree to collect the chain of config files, then calls OpenFile on the first one. OpenFile sets xmlDoc, currentFile and dirty, builds the tree, enables the menus and refreshes the XML view. Only after that does the loop load each further file and merge it into this.xmlDoc. At the end the handler swaps in the node's path as currentFile, relabels the window, disables Save, and calls BuildTree and UpdateXmlView a second time. Nothing catches an exception from document.Load or MergeInto inside the loop. If one is thrown, the editor keeps a partly merged document, currentFile still points at the root file, and Save is still on. That is the state I want to rule out.

The cause is that reading a file and showing it are tied together in OpenFile. I will split it into two methods. LoadConfig parses the file and checks that the root is configuration. It shows the same messages as before and returns null instead of false. ShowDocument takes a document and a file name and does all the UI setup. OpenFile becomes LoadConfig followed by ShowDocument. The composite handler can then load the root into a local document, merge every other file into it, and call ShowDocument only once the merge has finished. After that it sets the composite label and disables Save. This also removes the repeated BuildTree and UpdateXmlView calls, because ShowDocument already does both. The other route would be to wrap the loop in a try/catch and restore the previous state on failure, but that means snapshotting and rolling back UI state. Building the document off to the side avoids the problem entirely.

MergeInto currently imports nodes through this.xmlDoc.ImportNode. Once the target is a document that is not yet current, that would import into the wrong document, and AppendChild would then fail. Using target.OwnerDocument is correct in both cases. Any other code path that calls MergeInto still needs a look, but the change is harmless there too.

Table_RowChanged has a related problem. It calls SectionElement with create set to true before it checks this.loading or the Commit action. While grids are being filled, that probably inserts empty section elements into the document, and it would misbehave if xmlDoc were null. I will move the early return ahead of the lookup and test for a null xmlDoc directly, since the section is only needed once we know we will write.

While I am in the field bindings, the element/attribute split on '/' is repeated in both the load loop and the change handler. I will parse it once at bind time into a new Element field on the binding. The load path then picks section or section[Element], and the change path asks SectionElement for Section or Section + "/" + Element. The behaviour stays the same, including the slash > 0 rule, so a leading slash still counts as part of the attribute name.

Tests should pin down the following. A failing file in the middle of a composite chain leaves the previously shown document, file name and Save state untouched. A successful composite shows the leaf path with " (composite)" and keeps Save disabled. Opening an ordinary file still sets dirty to false and enables the menus. Loading a file whose grids have rows adds no new sections to the XML. Nested "element/attribute" fields still read and write the child element.